Enemy code assigns and compares physics layers as bare numbers (8, 9, 16, 10), and tests repeat the same numbers. Their meaning is unclear, and keeping them in sync with the layer matrix is fragile. The layers should be named once and referenced everywhere by name.

In Awake, PlataformEnemy puts itself on layer 8 when it doesn't pass blocks and on layer 9 when it does. A boss is then forced onto 16. In the movement raycast, a hit only reverses direction when the hit object is on layer 10. The comments have to explain what those numbers mean, and tests hardcode the same values when they set up ghosts, groundLayer masks and walls. If anyone renumbers a layer in the project settings, every copy has to be found by hand.

I'll define named constants on EnemyBase: NORMAL_ENEMY_LAYER, COLLIDER_ENEMY_LAYER, BOSS_LAYER and BLOCKS_LAYER. PlataformEnemy inherits them through MoveEnemy, and tests can reach them as EnemyBase.X. That keeps one source of truth without a lookup by name at runtime. The values must stay exactly 8, 9, 16 and 10 so behaviour doesn't change. The boss override still applies after the passBlocks choice. The tests should switch to the constants, including the 1 << shift for groundLayer, and pass unchanged. Other enemy scripts probably have similar literals worth checking.